The localized-text lookup on `_x___xx__x_____x__xxxxxx` and the platform-services member on `_xxxxx_____x_xxxx___x` have long, unreadable names. Every action display name, description, clipboard notification and error dialog calls through them, so they appear on nearly every line that builds user-facing text, and the call sites are hard to read and review. I want these two members to have short, descriptive names, with every caller across the project updated. Text lookup, formatting and platform behaviour must stay exactly as they are.

In this file every user-visible string except the exception message comes from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. The display-name and description overrides pass it a decoded key, an index (0 or 1) and `false`, then feed two such lookups into `string.Format`. The copy action calls it with a `new string[] { current.Name }` argument to build its notification. The catch block uses it for the error title. The two `OnRun` methods reach platform operations through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. None of these calls are broken. They are just very hard to read, and the lookup name is long enough that each `string.Format` line becomes a wall of underscores.

The fix is a rename. I'll call the lookup `GetText`, because it returns text for a key, and the service holder `Platform`, because the operations reached through it, including the window check used elsewhere, are platform-level. The decoded key literals stay exactly as they are. I won't try to read them, and they don't matter to the rename. The arguments, `string.Format` usage and control flow don't change either, including the `isAlternateKind` branches and the `__x_x_x___x_xx___x_xx` early returns.

I'm renaming in place rather than adding a forwarding wrapper or alias under the new names. A wrapper would leave two names for the same thing, and new code could keep using the old one, which defeats the point. The lookup has several overloads: (key, int, bool), (key, string[]), and (key, int, string[]) elsewhere. All of them need to move to `GetText` together so overload resolution picks the same targets as before. If only some moved, a call could silently bind to a different overload or fail to compile.

For edge cases, I need to check that neither `_x___xx__x_____x__xxxxxx` nor anything it inherits already has a member called `GetText`. A collision there would change which overload binds. Likewise `_xxxxx_____x_xxxx___x` must not already expose something named `Platform`, and I should confirm no local or type named `Platform` shadows the member inside these classes. I'll also check whether either old name is looked up by string anywhere, through reflection, bindings or serialized configuration. A compiler-driven rename wouldn't catch those, so they probably need a manual search.

Other places have to change too. Many files call these members, some through the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_` path and some through the short form. Calls nested inside `string.Format` or inside `new string[] { ... }` initializers are easy to miss. The most reliable approach is to rename the declarations and let the build list every remaining reference, so no call site is left pointing at a name that no longer exists.

A test should pin down that behaviour is unchanged. For a few representative keys, `GetText` with index and flag arguments, and with a `string[]` substitution argument, should return the same strings as before. The display-name and description overrides should give identical output in both the alternate and normal kinds, and in the early-return path when `_xx___x_xxxxx__x__x_xx__` is false. A clean full build with no reference left to the old names is the main guarantee. Running the existing action tests after that should confirm the `OnRun` paths still reach the same platform calls.